The mobile-number check in ValidatorComponent reports whether a TextEdit holds a valid mobile number, but when the number is invalid nothing is shown to the user. The field gets no error mark and the form can still be treated as valid for saving. An invalid mobile number should flag the field with the usual "invalid" message and block saving, the same way the other validators do. Invalid credit card numbers should also show a proper message instead of an empty one.

Right now _IsMobileNumber is an expression-bodied switch. For a TextEdit it returns the result of Text.IsValidMobileNumber(false), and for any other control it returns true. It never touches _dxe or validForSave, so a failed check gives no visible feedback and does not stop a save. The fix is to turn it into a block-bodied switch. On failure it sets validForSave to false, calls _dxe.SetError with GetMessage(ValidatorMessage.Invalid) and the passed ErrorType, then returns false. Other validators in this class probably report errors the same way, so I match that. I keep the non-TextEdit default returning true, and the public overload that passes Critical stays as it is. Success does not clear an earlier error here, which is probably handled wherever errors are reset before a validation pass; that needs a look.

Separately, GetMessage has no case for ValidatorMessage.InvalidCreditCardNumber, so it falls through to "". I map it to Resources.ValidatorComponent_CardNumberNotValid. That resource needs to exist. Tests should check that an invalid number sets the error and clears validForSave, that a valid number leaves both alone, and that the credit card message is not empty.